When a report template is exported to XML, its name goes straight into the file name. A name containing path separators such as "../Line/overview" writes the file outside the export folder or into a missing subfolder. Such exports should land in the chosen folder under a usable file name.

ReportTemplateXmlExporter builds FileName from the prefix, template.Name, a "_" and the date in yyMMdd, and then opens Path.Combine(absolutePath, FileName) with FileMode.Create. Path.Combine does not stop a name like "../Line/overview" from climbing out of the folder or pointing into a subfolder that may not exist, so the file lands somewhere else or the open fails. A null Name is probably a problem too. My plan is to split the name on Path.GetInvalidFileNameChars() and join the parts with "_". Separators and any other characters a file name can't hold become underscores, and nothing else about the name changes. I prefer this to refusing the export, because these names are legitimate and the user still expects a file.

The test should export a template named "../Line/overview" and assert NoError. It should check that FileName matches Solvilio_ReportTemplate_.._Line_overview_ followed by six digits and ".xml", and that the file exists directly in the folder. The dots survive because "." is a valid file-name character. Only the separators turn into underscores.